The routing engine's origin-stream allocation class is hard to read and maintain. Its base class and the node lookups it calls have names such as FormatPciture and CopyActivity that say nothing about finding origin or input streams. The intent is easy to misread. Rename these so the class, and its neighbours in the streaming code, describe what they actually do: find or build streams along a path. Routing behaviour must not change.

This class resolves an origin stream for its Path in a fixed order. First it reuses an existing origin stream on the origin node. For a non-virtual origin connection it next tries the destination node's incoming stream and hands that stream's Rx slot number to the dynamic through node's StreamBuilder. Otherwise it returns Result.NoStream when the destination is a StaticStreamingNode, and asks the builder for a fresh stream when it is not. None of that shows in the names. The base class is called ConfigTreePluginEventArgs, and the node lookups are FormatPciture and CopyActivity. I'll move the base to the path allocator type, rename the lookups to FindOriginStream and FindInputStream, and point the two builder calls at the StreamBuilder members as they are now named. That builder rename probably lands in the builder and its other callers at the same time.

This is a pure rename, so no logic moves. The reuse-first order, the IsVirtual guard, the slot number taken from streamIn.Rx.SlotNumber and the static-destination fallback all stay the same. Sibling allocators and the route-notification code are being renamed alongside, so every call site has to compile against the new names. A test should pin down four things: an existing origin stream wins, a virtual connection skips the input-stream lookup, the slot number is passed through, and a static destination yields NoStream.